The Linter integration routines already report failures by returning an Exception, with null meaning success. The one exception is the step that creates the log header through sp_Drummer_LOG_Adicionar: if that call fails, the error escapes and the caller gets an unhandled exception instead of a returned error. Header creation should follow the same contract as the other steps, so that callers who check the returned value see this failure too. The same gap exists in two routines in this file and in sibling classes.

In both routines the code builds a Stored_Procedure for sp_Drummer_LOG_Adicionar. It adds @drlog_sessa_id from mySessao.ID and a return parameter @chave, runs it through myConexao.Executar_Stored_Procedure, and stores Convert.ToInt32(Retorno_Valor) in myID_Log. None of this is guarded. A database error or a failed conversion throws straight out of the method. The rest of the body follows the convention of returning an Exception (objExcep) to the caller, so this one step breaks that contract.

I'll wrap those four statements in a try/catch that returns the caught exception right away. That matches how the method already reports failure. Swallowing the error and carrying on would be wrong, because every later log row depends on myID_Log and would end up attached to a missing or zero key. Returning before any step runs means nothing partial happens after a header failure. I keep the constructor call outside the try, since it only builds the object. The catch is meant to cover the parameter setup, the execution and the conversion. The same wrapping goes into both routines here, and the sibling classes get the identical treatment. One of them has a doc comment that says a header failure propagates, and that comment needs updating to match.

A test should make the header procedure fail, or return a non-convertible value. It should then check that the method returns that exception instead of throwing, and that no later step such as the reset procedure runs. A second case should check that a successful header still sets myID_Log and lets execution continue.